BD-series cameras have no way to hand out a video player, so the application cannot show their live stream. These cameras should give a working player that respects the stream settings, audio or talk state, image crop and text overlay. They should also report their current video stream state.

The BD camera class handles connecting and disconnecting through CameraSourceDisconnect, but it does not override GetVideoPlayer, so a caller asking for video gets nothing usable. I plan to override GetVideoPlayer. It connects on demand when status is not Connected and throws NotConnectedCameraUsedException if Connect fails. Then it builds a Player.GroundPlayer from _conString and currentSettings.StreamInfo. Audio is on when IsAudioOn or IsTalkOn is set, crop comes from the ImageCrop.Crop bit in SpecialParams.IsImageCropEnabled, and curTextOverlay is passed through. A VideoPlayerInitException is rethrown unchanged, and any other exception is wrapped in one with the connection string, so callers only have to handle one failure type from building the player.

I also want to override CameraStreamStateChanged so that VideoStreamState follows the stream after calling base. Tests should cover four things: the player is built when connected, a failed connect throws NotConnectedCameraUsedException, errors are wrapped, and state changes reach VideoStreamState. The test file adds a using directive for the SeriesCamera namespace and drops its inline fake BD device, which probably moves elsewhere.